The Update ID details screen loads three labels from language-pack keys that no longer exist or are not the ones in use: the section header, the "Important" heading and the important-details note. As a result these labels come out blank or wrong. They should show the proper localized text in every supported language so that customers updating their ID see correct guidance.

Right now LoadLabels in the UpdateID view model reads UpdateIdDetailsLabel, ImportantLabel and ImportantDetailLabel from _languageManager.Language.Label. These entries appear to be out of step with the label set the language pack actually provides. The matching keys are probably UpdateIDDetails, Important and ImportantDetails, which exist on the Label object. The fix is to point the three assignments at those keys. The view model's own property names stay the same, so XAML bindings are not affected. The other labels in LoadLabels, including Title, placeholders and button texts, already resolve and stay as they are. This differs from the wider cleanup of how identifiers are referenced across the PCL, in which other view models are being adjusted too.

I still need to confirm that the old Label members are gone or unused elsewhere before anyone depends on them. I also need to check that the new keys carry translations for both English and Arabic. A test should load the view model under each locale and assert that UpdateIdDetailsLabel, LabelImportant and ImportantDetailLabel are non-empty and equal the expected language-pack values.